The looper gate's intro splash is held in a public field named `sydalor`. The name does not say what the field is for, so it is hard to follow in the gate script, in the inspector, and in the scene-setup code that fills it in. It should be renamed so it plainly reads as the intro image. Nothing about the intro's behaviour should change.

Today `looperGate` keeps a public `RectTransform` called `sydalor`. In the intro it is switched on and the loop counters are hidden. It fades in to alpha 1 over 0.6 s after a 1.5 s delay, and that tween plays the "lazer" sound once, with the `played` flag guarding against the callback firing a second time on completion. A second tween fades it out from 4 s and then starts the `IntroComplete` coroutine. When gameplay restarts, the element is turned off again. The field's meaning is clear only from this use, because the name `sydalor` itself is unclear. I will rename it `introImage` and change every use in the class: the activation calls, both `LeanTween.alpha` calls, and the deactivation in the restart path. Delays, durations, callbacks and the sound guard all stay exactly as they are.

Since the field is public, other code refers to it by name. The scene builder calls `Fill` on the new `looperGate` and then adds an `Image` to `.sydalor.gameObject`, so that reference has to change at the same time or the project won't compile. A serialized Unity field loses its inspector assignment when renamed. Any prefabs or scenes that set it by hand probably need a look, or a `FormerlySerializedAs` attribute. Here the builder seems to wire things up in code, which likely avoids the problem. A test should confirm the intro element is active during the intro and inactive after restart, and that "lazer" plays once.